When hardware is placed, or a placed hinge is edited, through the placement dialog and confirmed with OK, the result does not keep its configuration values or its link to the part. Reopening the dialog should show the values just confirmed, for example a changed count of 3.

At the end of placement or editing, the Hardware class resets its state: m_bOnEdit goes false and m_objAssElements and m_cIZAssElements are cleared. Nothing writes the confirmed configuration back onto the assembly or the part before that reset. The assembly therefore probably loses its attributes and edit behavior, and reopening by double-click falls back to defaults. My fix is to call SetAttributesToHWAssembly, SetAttributesToPart and SetEditBehaviorToAssembly just before the reset. I guard the calls on m_cIZAssElements and m_objTShapePart both being set, and I swallow exceptions, as the surrounding code already does, so a failed attribute write does not stop cleanup. I write it once in the shared finishing path rather than in separate place and edit paths. The guard uses a non-short-circuiting And, which still works because both operands are only IsNot Nothing checks.

The test edits hinge "20" and sets txtN to 3, pressing Enter before clicking btnOk. It then checks three things: the hinge has 3 children, its name is "Hinge [3]", and a fresh double-click opens the dialog with txtN showing "3".